Two internal static helpers in CustomizationService have names that say nothing about what they do: `cql` and `cqn`. The first removes list items that match a predicate and reports whether anything changed. The second flags a present value that is NaN or infinite. The material-entry validation reads as a chain of `cqn(...)` calls, which is hard to follow and easy to misread. Both helpers should carry descriptive names so the validation and its callers read plainly. Behaviour must not change.

`cql<T>(IList<T>, Func<T,bool>)` does the same backward walk as RemoveWhere, but it returns only whether anything was removed, not a count. `cqn(double?)` returns true when the value is non-null and not finite, so a null component passes. The validation that checks tiling scale and offset calls `cqn` four times in one expression beside `PartialTiling`. A reader has to jump to the definition to learn that null is accepted there while vectors need all four components finite. I'll rename them `RemoveAny` and `IsNonFinite`. `RemoveAny` sits next to RemoveWhere and reads as its boolean sibling. `IsNonFinite` states its polarity, so a call reads as a rejection condition. I'm not changing the bodies or merging `RemoveAny` into RemoveWhere, because the two return different things and keeping them apart leaves the callers' logic alone. The same cleanup of unclear local and field names is going into several other files as well.

Both helpers are `internal`, so callers may exist elsewhere in the assembly or in tests through InternalsVisibleTo. I still need to search for every `cql` and `cqn` use, including other parts of this partial class, and update each one, or the build breaks. No test of behaviour should shift. A test could still pin down that `IsNonFinite(null)` is false, that NaN and either infinity give true, and that `RemoveAny` returns false on no match and leaves the list intact.